A block cut-out that goes straight through a part, leaving a through hole, does not produce correct top and bottom faces. Those faces should trace the outer outline and the hole, connected by the shortest bridge walked in both directions, so that the hole appears in the generated faces.

Today the bridging step in the polygon model drops the duplicated closing vertex of the crossing polygon by removing index 0. That shifts every index down by one, so minJ, which was found as the nearest vertex, now points at the vertex after it. The bridge is then drawn to the wrong point and the cap outline comes out too long or wrong. Removing the last vertex instead keeps minJ valid and still stops the start point from repeating when cp wraps through GetIndex. IsOdd also breaks for negative odd values, because value % 2 is -1 for those. The vector's GetHashCode uses the base reference hash even though Equals allows 0.001 per axis, so vectors that count as equal can end up in different hash buckets. Returning one constant code is crude, but it is consistent with that tolerance.

In the test I keep the existing corner case, which must still give 9 faces. I add a cube with a block from (3,3,-1) to (7,7,11) cut through it, pick the faces whose points all share one z, and require exactly two of them. Each must have a perimeter of 62, which is the outline 40 plus the hole 16 plus the bridge 3 walked there and back.